This calibration control has a few local variables that break our C# naming conventions and make the code harder to read. In the selected-hardware handler, a local is PascalCase and is wrapped in a redundant double cast. The bitmap-building helper copies its width and height parameters into pointless aliases. The verification step stores its converted point in a variable with a misspelled, cryptic name. I want these cleaned up so locals are camelCase, meaningfully named and free of needless casts or copies. Behaviour must stay exactly the same, because this code drives camera calibration.

In SelectedHardwareChange, the camera id comes from `((CameraPO)(selectedHardwareDevice.Camera.Camera.ConnectId as CameraPO)).ID`. The outer cast adds nothing, because the `as` already yields a CameraPO or null. If ConnectId is not a CameraPO, both the current form and a plain `(… as CameraPO).ID` throw a NullReferenceException on `.ID`. So removing the outer cast changes nothing at runtime. I'm keeping `as` rather than switching to a hard cast or adding a null check, because either would change the failure mode, and this is meant to be a pure cleanup. The local `CameraId` becomes `cameraId`, and the comparison against `taskState.Extend.Data.Datas[0].Id` stays as it is.

In UpdateBitmap, `Widths` and `Heights` are only copies of `width` and `height`, and I believe their only use is the WriteableBitmap constructor. I still need to check the rest of the method, especially the copy into the back buffer and the dirty rectangle, for any other reference to them before I delete the aliases. Then I pass the parameters straight into the constructor.

In the verification code, the `out Point resPinxt` returned by `get_ruler_by_real` is renamed to `rulerPoint`, since it is a ruler coordinate in the small camera's frame. It then feeds `UIData.VerifyCamX` and `VerifyCamY`. All of these are locals, so nothing outside this method depends on the names. A quick check that the renames don't shadow an existing member or local named `cameraId` or `rulerPoint` is enough. To test it, existing calibration flows should give identical results. Selecting the camera whose id matches `Datas[0].Id` should still set IsSelectLargeWideCamera, and VerifyCamX and VerifyCamY should stay unchanged for the same input point.